The property editor control decides which input box to fill, whether to enable decimal entry, and whether to show the colour button by comparing a property's input type and data type against constants. These constants live in several different classes, such as DTYPE and BlockProp here, and BaseVal, BlockInfo and others elsewhere. The same concept is therefore defined in many places, and these places can drift apart. I want the editor to use the project's single shared set of data-type and input-type definitions, with exactly the same behaviour for every kind of property as today.

Today the editor control branches on CurrentProperty.PropertyInputType, comparing it against BlockProp.TEXT, BlockProp.NUMERIC, BlockProp.COMBO_TO_NUD and BlockProp.COLOR. For properties tied to an argument, it checks RelatedArg.UserInputType against DTYPE.TEXT. It checks the block's BlockBaseInfo.DataType against DTYPE.NUMERIC before switching on decimal entry. The logic and config code across the project is being moved onto enums grouped under Helper, such as Helper.BlockType, Helper.DataType and Helper.InputTypes, so this control must follow. Otherwise it stays the one place still depending on the old per-class constants.

The fields being compared are probably stored as plain ints, since the other code assigns things like (int)Helper.BlockType.Class into BlockType. That matters because every comparison here goes through Equals. If I passed an enum value straight to int.Equals, it would be boxed as the enum type, and the comparison would quietly return false every time. No control would get its text, and the colour button would never appear. So each comparison has to cast explicitly: (int)Helper.InputTypes.TEXT, (int)Helper.DataType.NUMERIC and so on. I could switch to == instead, which would catch a mismatch at compile time. But keeping Equals with an explicit cast matches one of the neighbouring logic files and keeps the change mechanical.

The real risk is numeric. Property input types and data types are probably persisted with saved blocks. The members I point at in Helper.InputTypes and Helper.DataType therefore need to have the same integer values that BlockProp and DTYPE had for TEXT, NUMERIC, COMBO_TO_NUD and COLOR. I still need to check that. If any value shifts, existing projects would render the wrong editor without any error. The existing ordering also stays the same. The NUDTextBox TextChanged handler is attached only after the starting text is filled, so setting up the picker does not write the value back. Decimal entry is still enabled only when the block's base data type is NUMERIC.

Other files in the project that still reference DTYPE or BlockProp need the same treatment. I should search for them before deciding whether the old constant classes can go. Removing those classes too early would break the build, and leaving duplicates defeats the purpose.

A test should build a property for each input type and check which control receives ValStr. A TEXT property should fill txtBox, NUMERIC should fill digitTxtBox, and COMBO_TO_NUD should fill the number picker. This needs checking both with and without a RelatedArg whose UserInputType is TEXT. The test should also check that a COLOR property makes btnDisplayColorDialog visible. It should check that decimal entry turns on only for NUMERIC-based blocks. Finally, it should check that filling the picker does not raise the change handler.